A user who lacks the rights can still drag a binary from the log onto the P list when they let go over the panel's empty area instead of over a row. The drop is offered and the part gets linked. The panel should refuse such drops exactly as its rows already do.

Today the private Add helper in the drag-drop registry wires every control on its first registration. It sets AllowDrop and attaches the shared OnDragOver handler, and probably a drop handler too. The PascalCase AddSupportedDrop overloads go through the same path. So the registry's generic handlers run on the panel itself and carry out the registered effect and action directly. They probably skip the panel's own drag handling, which is where the check on the logged-in user sits.

My plan is to give Add a flag that says whether the control becomes a drop target. The legacy lowercase addSupportedDrop overloads keep the old wiring. The PascalCase ones only record the drop, and the control's own drag handlers ask for it. I prefer this to repeating the user check inside the generic handlers, which know nothing about ownership. I still need to check that every control using AddSupportedDrop sets AllowDrop itself.

The test logs in as OtherUserId and raises OnDragOver on ListP itself, expecting DragDropEffects.None. It then drops Binary:4 on the panel with dialogs answering Yes, and expects no dialog text and no link between part 2 and binary 4.